The bar-settings code assigns BarMax.Value through an if/else whose two branches do exactly the same thing, and boost minimums and values elsewhere use ternaries that return Normal_bst.Value whichever unit is selected. This looks as if the unit or slot matters when it does not, and it confuses maintainers. I want each of these written as a single plain assignment with identical behaviour.

When BarSel's selection changes, the code calls InitiaBarMax with the selected index and then assigns BarMax.Value from BarMaxStruct at that index. It does this inside a test for whether the index is below 2, yet both branches assign the same value. The split was probably meant to separate the pressure slots 0 and 1 from slots 2 and 3. That difference is already handled by the switch on selectedIndex that follows, so the branch does nothing. I'm collapsing it into one assignment. Other files have the same kind of dead choice: ternaries on Bst_unit.SelectedIndex whose two arms are both Normal_bst.Value, used for the boostA/B/C minimums and values and for Initial_bst.Minimum. Those become direct assignments too. The Maximum ternaries stay as they are, because there the kPa and PSI arms really do differ.

Behaviour must not change. The order of InitiaBarMax, the BarMax assignment and the switch stays the same, so any clamping from the control's range still happens at the same point. A test should confirm that for every BarSel index and both Bst_unit settings, BarMax.Value and the boost minimums and values match what they were before.